In PvP race mode, when the NPC's aim ray hits no collider at all, the robot's arrow lands at a default position instead of at the shot dot it was aiming for. It should still reach its intended dot, so NPC turns behave consistently even with no target geometry in the ray's path.

In RobotCameraController the NPC builds a ray from RayStartPos toward shotdot. The direction gets a random offset scaled by m_num, and the length is scaled by m_windPower. It then calls Physics.Raycast and passes hit.point to Shot. When the raycast misses, hit is never filled in, so hit.point is probably left at its default zero vector and the arrow flies there. I can fix this by giving hit.point a fallback on a miss: the point along the ray at the same distance as shotdot. With no random offset, that point sits exactly on the dot. With an offset, it lands near the dot along the aimed line. I prefer this to skipping the shot, because it keeps the flow through TweenMananger.StopTween, Shot and ShotAni the same.

To test it, I build a PvpRace game, set PlyerPvpShotScore to 1, and disable every ring's BoxCollider so the ray hits nothing. After NpcTurn, the first arrow in robot.ArrowPool should be within 0.01 of GetShotDot(1, ScoreType.HighMark). That test probably relies on the offset being zero under these conditions.